When a project is opened for the first time, its root folder view stays empty or stale until the user backs out and opens the project again. The folders and documents fetched by the initial sync should show up in that first view on their own. Until then, users cannot browse a freshly opened project, and the navigation test has to work around the problem.

The navigation test currently opens "Harbour Office Tower", waits for the root FolderViewModel's ProjectSyncState to reach Completed, closes it through IMvxNavigationService, goes back to HomeViewModel and selects the project again. Only then does it browse "Architecture" > "Floor plans" > "Level 1", waiting both for the item and for sync completion on each folder. That round trip is there because the first list in ProjectBrowseService is filled from the project as it was read before the initial sync stored its folders and documents. Once the service reloads the project after a successful initial sync (SyncProject returning true) and calls SetFilesAndFolders again, the first view fills in on its own.

So the test drops the close-and-reopen workaround. It also stops waiting for sync completion in each folder, since the contents now arrive through Items. It should pin down that the very first opening shows "Architecture" and lets the user drill down to "Level 1". The diagnostic Assert listing the Shown view types also goes. Each step still waits on Until for the named item, so a slow sync only delays the step. Background syncs that are not the initial one keep their old path.